In the ECU page's PG list, jumping to a signal breaks when nodes are already selected. Deselecting the current selection modifies the selected-nodes collection while it is being iterated. That can throw or skip nodes. The old selection should clear fully and only the target signal should end up selected.

Right now the code expands the PG node at pgIndex. It then loops with foreach over _PGList.SelectedNodes and sets each node's Selected to false. Finally it selects _PGList.Nodes[pgIndex].Nodes[signalIndex]. Setting Selected to false takes the node out of SelectedNodes, so the foreach changes the very collection it is walking. An enumerator may throw on that, or it may skip every other node and leave stale selections behind. Copying the collection to an array first would also work. The simpler fix is to keep clearing item 0 while SelectedNodes.Count is above zero.

That loop depends on Selected = false really removing the node from SelectedNodes. If it ever didn't, the loop would never end, so I want to check that behavior in TreeTableView. An empty selection skips the loop entirely. A test should start with several nodes selected, run this path, and confirm it does not throw and that only the target signal node is selected afterwards.